The binding currently covers the documents and resource-collections parts of the Norvoro library, but app code cannot properly use the sermon presenter, recent resource uses, or sync pieces. An app needs to implement ISermonPresenter itself and have Java calls reach it, host SermonPresenterFragment as a workspace modal fragment, read its recent resource uses newest first through ResourceUsesManager, and sync those uses between devices with SyncManager while hearing about upload requests. These are ordinary Norvoro features, and apps cannot ship them until the binding exposes them and they work end to end.

The existing tests in this file only exercise document filters and resource collection rules. That means the binding is known to work there and nowhere else. Nothing yet checks the sermon view interfaces, the resource-use package, or the sync client. For that reason I'm probably going to have to adjust the binding's transform metadata in other files, since the generated API in those namespaces is either missing or unusable from C#. I'll add Resourceuse, Sermons.View, Sermons.Viewinterface and Sync.Client to the test's usings. I also need Android.Runtime for raw JNI access.

The presenter direction is the awkward one. An app implements ISermonPresenter, and Java then calls into it. As far as I can tell, no bound Java member accepts a presenter, so I can't hand one to library code and watch it get called. I'll do the call from the Java side myself. I'll look up the interface class, get the method IDs for progressBarVisible with signature (Z)V and sermonContent with (Ljava/lang/String;)V, and invoke them on the managed peer's handle. That shows the generated callback wrappers and Java-callable wrappers are registered correctly. I'd take that over a C#-only call, which would prove nothing about the marshalling. I need to delete the local refs for the class and the string afterwards.

SermonPresenterFragment implements both ISermonPresenter and the workspace's IWorkspaceModalFragment. I'll call through each interface explicitly by casting, because a conflict between the two interfaces could leave members implemented only explicitly, and the test should catch that. Passing null to InitializeToolbar checks that the binding allows a null toolbar. Close just needs to run without throwing.

For ResourceUsesManager, the behaviour that matters is ordering and paging. When a resource is used again it moves to the front rather than appearing twice. GetResourceIds takes a start and a count, and a count larger than what remains should simply return fewer items. GetLastUseDate returns null for a resource that was never used. That means the binding has to keep the return value nullable rather than turning it into something that throws. Comparing the Time values of the two dates pins down that the most recent use really is the latest one.

Sync is the other interesting piece. ResourceUsesManager acts as an ISyncClientComponentsProvider and reports exactly one component. SyncManager takes a list of providers, a second argument I pass as null, and an upload listener. The listener interface currently comes out with the parameter names p0 and p1 and a boxed Java.Lang.Long. Those names are unclear, but I'll implement it as the binding produces it for now. Saving a use on one manager should request exactly one upload, and it should not yet show up on the other manager. A synchronous sync should then copy the use across, so the other manager reports the same date. I'll use a fresh Guid-based id because the managers may share persisted state between tests, and an id that was already seen would make the null check fail spuriously.

The tests therefore need to pin down five things. Java-originated calls reach a managed presenter in order and with the right values. The fragment satisfies both interfaces. Uses are listed newest first, with no duplicates and correct paging. Unknown ids give null. A single save triggers one upload request and becomes visible elsewhere only after syncing.